The flow panel that lists past penalty shootouts in the shootout center-column control still carries the designer's default name, flowLayoutPanel1. Give it a name that says what it holds, so the code that rebuilds the list reads clearly and stays easy to maintain. Behaviour must not change.

The refresh method builds the list of shootouts and reverses it. It clears flowLayoutPanel1 by disposing its first child until the panel is empty. Then it creates an Executor for each Classes.Action.Shootout, calls Setup with disableChanges, hooks ShootoutChange to OneExecutor_ShootoutChange, and adds the executor to the panel. The logic is fine. The only problem is the generic designer name, which gives no hint that this panel is the history list under the "Probehle penalty" label. I'll rename it to FlpShootouts, keeping the Flp prefix so the control type stays visible alongside names like LabelListTitle.

A rename has to be complete or the build breaks. That means the field declaration, the constructor call, every property assignment, the Name string, and the Controls.Add call in the designer file, plus the three uses in this method. Location, Size, AutoScroll, Margin and TabIndex keep their values. A project-wide search for flowLayoutPanel1 is still worth doing in case other files touch the field. Behaviour is unchanged, so a clean build and a quick look at the shootout list are enough.